The REST master entity handlers still take the transport-host abstraction from Platform.MessageBus.Abstract. Callers who hold only the public IMessageBus cannot build a handler without reaching for that internal type. Handlers should accept the plain message bus interface instead.

At present the generic handler's constructor takes an IMessageBusTransportHost and passes it, along with topic and context, straight to the base MessageBusRestMasterEntityHandler. The base stores it as MessageBus, typed as Platform.MessageBus.Abstract.IMessageBusTransportHost, with no null or empty checks. Because of that parameter type, both files import Platform.MessageBus.Abstract. That ties the REST master layer to the transport-level abstraction, even though the handlers probably only need what IMessageBus offers.

I'm switching the derived constructor to IMessageBus and dropping the Abstract using. The base property and constructor have to change in step, or the base call won't compile. The members here that read MessageBus probably only call methods that IMessageBus also exposes, but that still needs a look. Any code that builds these handlers with a transport host needs checking too. Tests should pin down that a handler built from an IMessageBus keeps MessageBus, TopicName and ContextName exactly as passed.